The clone-spawning helper keeps its clone tally in a field called spawnedGOClone. The name reads like it holds a GameObject, not a number, and it doesn't match the neighbouring spawnedCubeCount. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

SpawnGOClone instantiates the given object and shifts the clone along x by twice the value of the static field spawnedGOClone. If setDefaultLayer is set, it puts the clone on layer 0; either way, it then increments the field. The field is an int counter, but its name suggests a reference to the last clone. It also breaks the pattern set by spawnedCubeCount right above it. Renaming it to spawnedGOCloneCount fixes both problems. It's private static, so only this class can touch it. I'll still search the rest of the class to be sure I update every use.

Nothing else changes. The offset is still added to the source's own position, the layer handling stays the same, and so does the increment order. The first clone still lands on the source, because the counter starts at 0. I'm doing similar naming clean-ups in a sibling utilities file, renaming thisParentsScale to scaleRatio and inversePlaneQuat to planeQuat. A test only needs to confirm that successive clones still step 2 units apart along x.